When the stage scroll updates, the Spine skeletons restart their looping animation every time, even when they are already playing the correct one. This causes visible jumps back to frame zero. The animation should restart only when it actually needs to change.

In Mng_StageScroll there are two loops over _skeleton. Each builds an animation name from a stage index (stageIndex - 1 in one branch, stageIndex in the other) and the skeleton's name. Each then calls state.SetAnimation on track 0 with looping on. SetAnimation always replaces the current track entry, so the loop starts again from the beginning. If this code runs more than once for the same stage, which seems likely during scrolling, the animation keeps restarting and looks like it stutters.

The fix is to read the current entry on track 0 with GetCurrent(0). I call SetAnimation only when nothing is playing, meaning the entry is null, or when the playing animation's name differs from the name I built. I keep the _builder reset after the check so the next skeleton starts from an empty buffer. A test should confirm that a repeated call for the same stage keeps the track entry and its playback time, and that a change of stage still switches the animation.